The chat window's refresh code in Reticle is hard to read. It wraps the current channel name in a redundant string conversion before HTML-encoding it. It names the user-list element variable `channel2`, which sits right next to `channel` and means nothing. The send box's key handler compares the key against a bare 13 instead of saying it means Enter. Please tidy these up so the intent is obvious, without changing how the window behaves.

In the refresh block, when the bot is connected, the code gets the "channelname" element. It builds its markup from the HTML-encoded channel name and the user count. The name goes through Convert.ToString before WebUtility.HtmlEncode. If CurrentChannel is already a string, which the conversion probably implies but I should confirm, that call does nothing except hide a null case. Convert.ToString(null) returns null, and HtmlEncode(null) also returns null, so the output stays the same either way. Further down, the element with id "channel" holds the operator and user tables, but the variable is called `channel2`. That is easy to confuse with the `channel` variable just above it, so I'll rename it `channelList`. The markup it gets stays untouched.

In txtSend_KeyPress, `e.KeyChar == 13` is a magic number. Comparing against `(char)Keys.Return` gives the same value, 13, and says plainly that it means Enter. I don't want to move the check to KeyDown, because that would change how `e.Handled` suppresses the character. Nothing else should need to change. A test, or a manual check, should confirm three things. The channel header still shows the encoded name and the user count. The operator and user tables still render. Pressing Enter in the send box is still swallowed, and other keys pass through.